The test names and header comments in the turret tests lead with job codes such as J30, J36 and J37. The same is true of the platform, API, terminal and companion test files. These codes mean nothing to someone reading a test runner's output or opening the file cold. The wanted outcome is tests named only for the behaviour they check, and header comments that describe what is covered in words and without the codes. The naming should match across the whole test suite.

Right now the turret test file opens with a comment that groups its tests as J30 (the refit, the wall console and a shot), J36 (ShipTurretApi and ShotResult as other mods use them) and J37 (ShipTurretDebugApi). Each of those test methods repeats the code as a prefix, for example J30_OwningTheTurretBuildsGunsAndConsoleAndTheSeatedOperatorAimsAndFires or J37_ADevToolAimsAnIdleGunWithinItsLimitsAndReadsTheStatus. The rest of each name already says what the test proves, so the prefix adds nothing except a cross-reference to a job list that readers don't have.

I'll drop the prefixes so the names read as behaviour. I'll rewrite the header so the three groups are described in words joined by semicolons, and keep the trailing list of pure rules (TurretWire, TurretWallMount, TurretPeerRules, TurretConsoleFocusPolicy, TurretConsoleRules) unchanged. Another option is to move the codes into a Trait attribute. That would keep them machine-filterable, but it still leaves the opaque label in the suite, and the aim is to be rid of it. So I'm removing the codes outright rather than relocating them.

The same pass has to cover the platform, API, terminal and companion test files. That means their method names, their header comments, and inline comments that cite a code, such as "(J32)" in the credits-refusal test and the "J2 is not joined" note. Renaming changes no test bodies. Theory data such as the TurretSide inlines stays attached. Anything that filters tests by the old J-prefixed names, such as a script or CI filter, probably needs a look. Nameof-based calls like CompanionRun.Run point at private helpers, not at the renamed facts, so they are unaffected. The check afterwards is that the same number of tests is discovered and all of them pass.